The project carries many `using` directives that point at namespaces which do not exist, or that no longer resolve the way the code expects. Type names such as `VisibleChangeLogItem` in the card controller become ambiguous or fail to resolve once the import list is cleaned. Every file needs to build cleanly, with only the imports it actually uses and unambiguous type references, so that the build is reliable and warnings are meaningful.

The card controller imports `AldeLin.Card.ActionProcessing`, `AldeLin.Card.FunctionResult`, `AldeLin.Controls.Dropdown` and `AldeLin.Controls.PDF`. Probably none of these resolve to a real namespace, or they supply nothing this file uses. Removing them is the point of the exercise. The sync-repair overload of `CardController` takes a `VisibleChangeLogItem` by its bare name, and nothing in the surviving import list obviously brings it in. I intend to qualify it as `Synchronization.VisibleChangeLogItem`. That relies on the type living in `AldeLin.Synchronization`, which resolves relative to the enclosing `AldeLin.Card` namespace. I don't want to add a broad `using AldeLin.Synchronization`, because that could pull other names into the controller and create new collisions with card types. Qualifying one parameter is the narrower fix. The constructor body and the chained call to the main constructor stay exactly as they are.

The same cleanup runs across the other files. Dead imports go. Where removing an import leaves a name ambiguous, I qualify it instead: `Help.HelpType`, `Utils.BackgroundWorkHelper`, `Model.Configuration.Field`. A `Card` alias also appears where the class collides with the `AldeLin.Card` namespace. The test here is the build itself: the solution must compile with no unresolved namespaces. The sync-repair screen should still open a controller of type `SyncFailed`, with favorites off and the failed item's parent hierarchy.